The page-length table and the "poll at the module's update rate, but no faster than every 20 ms" timer rule are copied into several forms, including the filter analyzer, MoView and Add4View. These copies can drift apart. Each rule should be defined once so every view behaves the same.

FilterAnalyzer keeps its own static array of page lengths in ms, running from 100 to 60000, and indexes it with samplePageLengthIndex. MoView and Add4View each hold an identical array. The index itself comes from the shared configuration, so the table belongs beside it in ConfigurationData as a public read-only array. The views can then index that one table. When recording starts, FilterAnalyzer also works out the timer interval inline: it reads GetSamplesPrSecond and uses 1000 / rate, never below 20 ms, with 100 ms when the rate is not positive. MoView repeats the same formula. I'll move this onto Device as a poll-interval method that reads the device's sample rate directly, and both forms will call it.

The behavior has to stay exactly the same: an index still maps to the same ms value, and the interval still has the same floor and the same fallback for a zero rate. I still need to check whether anything else calls GetSamplesPrSecond only for this purpose. A test should check that the interval is 100 for rate 0, 20 for very high rates, and 1000/rate (truncated) in between.